When I create a smart rule from a device's screen, the device is not added as the rule's input, even when the chosen trigger type accepts that device's value type. The device should become the rule's input whenever the trigger supports it, so users don't have to add it by hand.

Right now the handler builds a name from Switch's namespace plus ActiveDevice.Interface and passes it to Type.GetType. Without an assembly-qualified name, Type.GetType only searches the calling assembly and the core library. The model types probably live in a different assembly from this activity, so the lookup returns null. IsDeviceValueTypeSupported then rejects the null type, and the device ID never reaches InputDeviceIDs. Instead of hand-writing an assembly-qualified string, I resolve the name through typeof(Switch).Assembly.GetType. That ties the lookup to the assembly that actually holds Switch. An interface with no matching type still yields null there without throwing, which keeps the existing "no such type" path. Whether IsDeviceValueTypeSupported handles null gracefully still needs a look.

I am also passing ValueLogType.Unknown instead of ValueLogType.NA. Unknown is probably the neutral "log type not known here" value the support check expects, while NA may be treated as an explicit type that rejects matches. I should confirm that in the enum and in the check before relying on it.

A test should create a rule whose trigger accepts Switch values from a device whose Interface is "Switch" and assert that the device ID lands in InputDeviceIDs. A second test should use an interface with no model type and assert that nothing is added and nothing throws.